The event-world test checks the same "not started" case twice: once at 20:30 and again at 20:45. The second check adds run time but no new coverage. The suite should keep one check per behaviour so it stays quick and easy to read.

The test currently sets the server time to 2024-05-01 20:30:00, presses G and clicks the Mineral event world. It waits 3 seconds and expects "Notification: 未开始". It then moves the server time to 20:45:00, clicks Mineral again and expects the same notification after another 3-second wait. Both times fall on the same side of the event's start, so the second round takes the same path and adds no new case. I'm dropping it. This fits the wider pass over the suite, which trims assertions that duplicate behaviour already covered elsewhere.

What has to stay is the check that Application.loadedLevelName is still "PlayingMobile" after the refusal. That confirms that clicking a world that hasn't started does not leave the scene. The Farm click at 12:31 still follows with no fresh "press G". Before, that click came after the second Mineral click, and now it comes right after the first. I should still check that the Event Worlds panel is open at that point, so the Farm step behaves as before.